The gateway status callback reports the wrong configuration versions. After a gateway cluster or server configuration is set, the status still carries the node's object-store versions rather than the gateway's, so a caller cannot tell when its gateway change took effect. The gateway status also never says whether the node sees a COS storage conflict. Separately, the storage cluster's disk queries (disk slots and unused disks) need to return each disk as the node reports it. Slots should be numbered from 1, and a disk in no slot should show slot 0. Management tools depend on all of these to show a node's real state.

The gateway node-status converter currently fills ClusterConfigVersion and ServerConfigVersion from node.ClusterConfigVersion and node.ServerConfigVersion. Those look like the object-store side's counters. The node probably keeps separate gateway counters, GatewayClusterConfigVersion and GatewayServerConfigVersion, and those are what the gateway Set calls should move. The status conversion is the one place that decides which pair a gateway client sees, so I switch to the gateway pair there rather than trying to keep the two sides in step elsewhere. While the node is still locked, I also copy node.CosConflict into IsCOSStorageInConflict, because the status type has that field and nothing sets it today.

For the disk queries, the storage cluster gets a list of simulated disks back from the native layer and needs DiskInfo objects. I put that conversion next to the other To* helpers so it can reuse ToDiskState, ToDiskSlotState and ToDiskHealth. Slot numbering is the tricky part. Natively, slots count from 0 and "no slot" is 65535, while the management API counts from 1 and uses 0 for an unslotted disk. Writing (ushort)(source.Slot + 1) covers both cases, because 65535 + 1 wraps to 0 in the cast. That is why I record the reason in the comment instead of using a separate branch. The other mappings are simple: EnclosureIndex comes from the disk's target, the enclosure host is the simulated node's single host, Capacity is Size as a long, and IsRotational is true for any slot type other than Cache.

Tests should pin down several things. After a gateway SetClusterConfig or SetServerConfig, the status versions should reach the values that were set. The conflict flag should appear in status. GetUnusedDisks should list every disk, with unslotted ones at slot 0. Slotted disks should come back at their native slot plus one, in slot order. The storage cluster's own config-version status should keep following its own Set calls.